The frame-completeness check in the serial reader un-escapes reserved bytes with its own inline loop. That duplicates escape-handling logic the protocol class presumably already owns, so the two can drift apart. The check should reuse the protocol's own un-escaping so there is a single definition of the escape rules.

Today, when the buffer has 0xFE at index 1 and the byte at readDataIndex is 0x03, the check builds a list by walking the buffer. Whenever an 0x03 is followed by 0x0D, 0x1B or 0x8D, it emits the following byte and skips one. It then checks the length bytes at positions 4 and 5 and verifies the CRC over everything except the last three bytes. The escape rules in that loop are a copy of protocol knowledge. If the protocol class decodes reserved bytes differently or later changes, this reader could reject or accept frames inconsistently. I'll call PelmelioIIProtocol's ReturnElgasIIProtocolReservedBytes instead, passing the buffer up to and including readDataIndex via Take(readDataIndex + 1).

I still need to confirm some things about that method. It must return something with Count and an indexer, and the length and CRC expressions rely on both. Its handling of a trailing 0x03 must match the old loop. That loop never un-escaped the final byte, because i < readDataIndex guarded it. Since the name mentions Elgas, I should also check it really applies to this protocol's escapes. A test should pin down three frames: one with escaped bytes inside it, one whose final CRC byte is an escaped 0x0D, and a truncated one.